The test fixture's local FTP server listens on port 2221, and only the outpatient FTP settings point there. Inpatient (EMR) record saves and downloads still use whatever port the test database holds. Inpatient record tests should reach the same local server as outpatient ones.

Today the fixture starts pyftpdlib on 127.0.0.1 port 2221, with user his and the home "ftp" folder as its root. It then rewrites FTPDKH in YS_MZFTP0 so the outpatient FTP configuration uses that port. The new medical record tests also exercise EmrTransfer for inpatient records. They expect files under the same ftp folder in "emr/<admission date>". EmrTransfer probably reads its connection settings from ZS_EMRFTP. The fixture never touches that table, so inpatient transfers would aim at the stored port and miss the test server.

The smallest fix is one more update in the fixture, setting FTPDKH=2221 on ZS_EMRFTP, next to the existing YS_MZFTP0 one. That keeps the port override in the one place that starts the server. I still need to check that ZS_EMRFTP's host, user and password already match the fixture's server. The inpatient test should show that a saved file lands under emr/20261201 and downloads back byte for byte.